The lock-handling code for the batl, bran and redu item groups uses confusing local names. It was copied between groups, so the batl blocks filter batl items into a list called branItems. The bran blocks loop with a variable called batlItem. The redu blocks use both wrong names at once. Behaviour is correct, but anyone reading or changing the locking logic for one group can easily think it works on another group's items. Please make each block's variable names match the item type it filters, with no change in behaviour.

Each of the three groups has two places that pick items out of AllItems by the prefix in Data[1]: "batl", "bran" or "redu". One place is the "apply custom locks" section. It reads the name from Data[2], firstLock from Data[1096] and equationLock from Data[1097], with inlet and outlet indices of 1101 and 1102. The other place resets read-only state and then calls SetRO_ByName(name, 2) on the matching W2 helper. The filtering and the helper calls are already right: batl code uses _batlHelperW2, bran uses _branHelperW2, redu uses _reduHelperW2. Only the names are wrong.

The cause is plain copy and paste. The batl blocks store batl items in branItems. The bran blocks keep the list name branItems but call the loop variable batlItem. The redu blocks say branItems and batlItem while filtering on "redu". Someone reading the redu lock section would reasonably think it handles bran or batl items. That is the risk I want to remove before anyone edits these sections again.

I am choosing the smallest fix: rename within each block so the list is batlItems, branItems or reduItems and the loop variable is batlItem, branItem or reduItem. The near-identical blocks suggest merging them into one helper that takes a prefix and a helper object. That would be a larger structural change with more chance of breaking something, and the lock sections may differ further down in ways I would need to check first. A rename keeps behaviour exactly the same.

Each declaration is local to its method body, so renaming it cannot clash with other methods. Inside each foreach I have to update every use of the loop variable. In the bran and redu lock sections that means the reads of Data[2], Data[1096] and Data[1097]. Further down each loop body, past the lines around the index declarations, I still need to check for any other uses of the old name, such as use of the inlet and outlet indices, and update them. Otherwise the build will fail, or in the worst case a leftover reference will bind to something else. Nothing outside this file should be affected.

Because nothing changes at runtime, the check is mainly that the project compiles and the existing behaviour stays the same. A useful test would load a mix of batl, bran and redu items and confirm two things. First, each group's W2 helper marks column 2 read-only only for items with that group's prefix. Second, the custom lock values from columns 1096 and 1097 are applied to the right rows, so a future copy-paste slip between groups would be caught.